The opening movie scene sizes its two LWF animations with the literal height 1136. It does this only on screens taller than the class's `defaultH`. The threshold and the fit target can therefore drift apart if either is changed on its own. Please tie the fit height to the same default height used in the check.

While in this code, make it readable. Single-letter and numbered locals (`a`, `b`, `ac`, `aS`, `aTemp`, `s1`–`s4`) hide what the frame, sound-name, audio and aspect-ratio values mean. Give them meaningful names and drop any that are unused. Behaviour should otherwise stay the same.

Both the start scene and the end scene load an LWF and then check `Screen.height > defaultH`. When that holds, they call `FitForHeight(1136)`. The decision uses `defaultH`, but the action uses a separate hard-coded number. I need to check what `defaultH` is set to. If it is 1136, the literal is only duplication waiting to go stale. If it is anything else, the two scenes are being fitted to a height that doesn't match the condition that triggered the fit. Either way, passing `defaultH` makes the check and the target one value. That is the point of the change.

I could pull 1136 into a new named constant. But `defaultH` already exists and already plays this role in the comparison. A second name would just give two things to keep in sync. I'll use `defaultH` in both `startSceneLWF` and `endSceneLWF` setup. I'll leave the else branches alone.

The rest is renaming inside the event handlers and helpers. In the `playSoundEf_s1` and `playSoundEf_s2` handlers, `a` is the movie's current frame and `b` is the sound key built as "s1_" or "s2_" plus that frame. They become `frame` and `soundName`. The stage button handler and the two root-movie event handlers also read `currentFrame` into `a`. They compare it against `SearchFrame("end_s1")`, `totalFrames`, or `totalFrames - 1`, so `frame` fits there too. The comparisons themselves must stay exactly as they are, including the `- 1` in the end scene and the `isAlive` guards. In the sound cleanup loop, `ac` becomes `clip`. In `playSound`, `aTemp` becomes `soundObj` and `aS` becomes `source`. `clip` is already used there for the `AudioClip` looked up from `sounds`, so that name doesn't collide.

In `scaleScreen`, `s1` is the 9:16 base aspect ratio and `s2` is the screen's width over height. `s3` is their difference, bumped by 0.08 when the ratio is above 0.6. These become `baseRatio`, `ratio` and `ratioDiff`. `s4` is declared and zeroed. I'll remove it, but first I need to confirm nothing further down the method reads it, or the build breaks. Likewise, any later use of `s3` in that method has to be renamed along with the rest. The empty `ratioDiff < 0` branch stays as it is.

Edge cases are mostly about not changing behaviour by accident. Each renamed local is scoped to its own lambda or method, so there's no shadowing between handlers. `frame` in one lambda doesn't touch another. The lambdas that already take a `movie` parameter keep it. The only real behavioural question is the fit height. On a screen exactly `defaultH` tall, the else branch runs, as before. Only strictly taller screens hit the new value.

To check this, I'd run the opening on a display taller than `defaultH` and confirm both scenes fit to that height rather than to a separate number. I'd also check that sound effects still resolve keys like "s1_" plus the current frame. Tapping before `end_s1` should jump there, and tapping at `end_s1` should advance and play. Reaching the final frames should still deactivate each scene as before. The `scaleScreen` adjustment should produce the same value for aspect ratios on either side of 9:16 and of 0.6.